The file-date dialog code uses local variable names that are vague or misleading. A confirmation string holding a full date and time is called as if it held only an hour. A tab page is abbreviated like a textbox. A copy-enabled flag is called "en". The decimal-point settings use cryptic names like "dec1" and "spz". Please rename these locals so each name says what the value is. This makes the dialog logic easier to read and maintain. Behaviour, messages and help routing must stay exactly the same.

This is a naming cleanup inside the file-date dialog, in namespace NsFindFile. The logic should come out identical. Several locals have names that point readers the wrong way. In the confirmation path, sHour holds either DateStr(utc) followed by the local time and " 現地時間", or DateStr(date) plus a space. That is a whole date string, not an hour, so I'll call it sDate.

In the file-name parsing branch, the substring taken with fName.Substring(zPos, len) is called dt. That is the usual name for a DateTime, but here it is the raw text passed to DateTime.ParseExact. I'll name it sDate as well. The two sDate variables sit in separate scopes, the confirmation block and the parse block. I still need to check that they really are sibling scopes and not nested, or C# will reject the duplicate name. From the surrounding structure they look like separate branches, but I'll confirm when building.

The enable check and ShowHelp both hold TcFileDate.SelectedTab in a variable named tb. That reads like a TextBox prefix, and the form's own controls use prefixes such as Tb and Tp. I'll use page in both places. In the enable check, the first out parameter of GetCopy is named en. Since b becomes that value and msg == null, it appears to say whether copying is usable, so copy is the clearer name. The other outs (dt1, dt2, dt3, skp) are unused, so I'll leave them alone rather than widen the change.

SetOfsDecPoints takes a CheckState. dec1 means "not Unchecked", that is, decimals are shown, so it becomes hasPoint. spz means Indeterminate, which drives SuppressZero, so it becomes suppressZero. The local function Set and the final line that sets NudOfsMicro.SuppressZero both need the new names. The semantics stay the same: decimal places are 3 or 0, suppression is applied in Set only when decimals are on, and otherwise the value is truncated.

I considered going further, for example turning the help selection into a switch or dropping the unused GetCopy outs as discards. I'll hold back. Mixing refactors into a rename makes review harder, and the ternary chain in ShowHelp already reads fine once tb is page. I'll also leave the odd spacing in if(page==TpOffset) as it is, so this stays a pure rename.

All the renamed variables are method-local, so nothing outside these methods should need changes. A build is the main check, mostly to confirm the sDate scopes don't clash. To test, the confirmation message text for UTC and local settings should match before and after. Parsing a date from a file name with the format in TbFName should still work. The help topic should still follow the selected tab. Toggling the offset decimal checkbox through its three states should give the same decimal places, zero suppression, and truncation as now.